Script exceptions in the game engine are only logged, as in Unity, so a test can pass while a script failed. Only the core game tests check for this today. Every game test should fail when any "exception:" line was printed during it.

Today the check lives only in CoreGameTests, which implements IDisposable itself and asserts that Engine.Printed holds no line starting with "exception:". The engine follows Unity and only logs a script's exception, so it never surfaces as a thrown error. Any other subclass of GameTest therefore passes even when a script blew up mid-frame. That hides real failures. I'll move the check up into the GameTest base class. There it covers every test class without each one having to remember to add it.

I'll make GameTest implement System.IDisposable, which xunit calls after each test. Then I'll drop CoreGameTests' own Dispose so the same check isn't defined twice. The assertion only sees what is still in Engine.Printed when Dispose runs. I need to confirm Printed is cleared between tests, probably in the constructor, so an exception doesn't leak into the next test. Other subclasses may now fail where they passed before. That is intended, but each one needs a look. Some may print exceptions on purpose and would have to clear Printed or assert on it first.